In the detail editor, the rule that the end rows of a face cannot be added or removed does not hold for the far end. Row 1 is refused with 端部は増減できません, but the last row of a face can still be added or removed. The row counts kept for the design also need to agree with how the design file is read. Separately, in multi-cell mode only the first link is looked at, so other selected cells are ignored. Both ends should be refused, and multi-cell mode should consider every link, as one-cell mode does.

The row add/remove handler decides whether the selected link sits on an end row. It compares `LinkG(selectNumG).retuBango` against 1 and against `zentaiGL.sizeYokosu + 1`, or against `sizeTatesu + 1` when `tateyoko` is not 1. The two routines that refresh those sizes set `sizeYokosu` or `sizeTatesu` to `sunpoTemp.retuSu` or `sunpoTem.retuSu`. Rows run from 1 to `retuSu`, so the upper test compares against `retuSu + 1`. No existing row has that number, so the last row slips through the guard and can be grown or shrunk. Only row 1 is actually protected.

I could just compare against the size itself. But the file reader elsewhere now stores the size as `.retuSu + 1`, and I want one meaning for `sizeYokosu` and `sizeTatesu` across the program. So after a row change I set both refresh spots, the loop over `mapGL` with `sunpoTemp` and the one with `sunpoTem`, to `retuSu + 1`. The end check then becomes `size - 1`, which is again `retuSu`, the true last row. `mapGL(0).ichiTateNum` and `ichiYokoNum` keep receiving plain `retuSu`. Other readers of `sizeYokosu` and `sizeTatesu` probably assume one meaning or the other, and they still need a look so that none of them is off by one after this.

The multi-cell path sets `lenG = 1` when `radHukusu` is checked, so the scan only reaches link 1. The comment describes this as deliberate, but it means the cells a user has selected beyond the first are never considered. I make it scan up to `LinkG.Length - 1`, the same as one-cell mode, and update the comment. When neither mode is on, the existing message asking for 1セル or 複数セル mode stays.

Edge cases. With `retuSu` of 1 the size becomes 2, and `size - 1` equals 1, which the first test already catches, so nothing changes there. When `retuSu` is 0, the `> 0` guards leave the size untouched, as they do now. Tests should open a known design and check three things. First, acting on the last row of a vertical face and of a horizontal face shows 端部は増減できません and leaves `retuSu` unchanged. Second, an inner row still adds or removes a row and the size follows as `retuSu + 1`. Third, in multi-cell mode a selection that includes links beyond the first is acted on in full.